Local variables and lambda parameters that hold generic protocol packets or I/O objects are named after the VELDAZO device family. This misleads readers into thinking the values are device-specific. The names should describe what the values actually are, so the packet-handling code reads clearly.

In IsBadEvent the two locals are veldazoCommand and veldazoSubCommand. They are just ev.Command and ev.SubCommand cast to GnpCommand and GnpSubCommand. The switch tests for Status paired with the Type subcommand, or Log paired with the Id subcommand when the first payload byte equals MuteStateEventId. Nothing there is VELDAZO-specific, so I'll rename the locals to command and subCommand. The same naming problem shows up in several places: the preferred-softphone command lambda, ParseList, the string parsing helpers, and the IGnpIo extension methods. Each takes a GnpPacket or an IGnpIo, so I'll use packet and gnpIo, which fit the type names. I'm only renaming, not reworking the logic.

The behaviour must not change. The switch conditions and the casts stay exactly as they are, and the lambda bodies only change the identifier. The existing tests for filtering bad events and for parsing should pass without edits. No new test is needed beyond confirming that the code compiles and the suite still passes.